The RunKeeper API base address is fixed in code, so the RunKeeper calls can't be aimed at a test or stub server. It should be overridable by an environment variable. When an override carries a path, that path must be kept rather than dropped, so a proxy or mock mounted under a prefix works.

Right now RunkeeperCloudUri is a const holding the public RunKeeper address. ProfileUri builds its address as new Uri(new Uri(RunkeeperCloudUri), "/profile"), and the leading slash replaces whatever path the base has. The client also hardcodes the host when it builds request URLs. I'll make the base a static readonly string read from BRAVOLIA_RUNKEEPER_URL, with the old value as the fallback. Trailing slashes are trimmed so that plain concatenation gives exactly one slash. ProfileUri then becomes the base plus "/profile", so a base like a host with a prefix keeps its prefix. I'm not taking the other route the code suggests, relative resolution with a required trailing slash. The client already concatenates resource paths that start with "/", so concatenating everywhere keeps the two consistent.

Turning the const into static readonly breaks any use of it in attributes or switch cases, so those need a look. The client's hardcoded hosts need to switch to RunkeeperCloudUri, probably including the fitnessActivities URL. Tests should check three things: with the variable unset the default profile address stays the same, a base with a prefix and a trailing slash gives prefix/profile, and the value is read once per process.